The SMS message box's character counter and typing block both hardcode 160 characters. If the text box's configured maximum length is changed, the remaining-characters label and the keypress block no longer match it. Both should follow the text box's own limit.

Right now txtMensagem_KeyPress blocks every key except backspace (8) once the text length reaches 160. txtMensagem_TextChanged computes 160 minus the current length and writes that to lblContaChar as "N caracteres restantes". The number 160 appears twice and is unrelated to txtMensagem.MaxLength. So if someone changes the limit on the control, the label and the key block go out of step with what the box actually accepts. I'll read MaxLength in both handlers so the control stays the one source of truth. I'm not adding a separate constant, because it would still have to be kept in sync with the designer value by hand.

I still need to check what MaxLength is set to in the designer. If it's left at the default, the label would show a huge number. It should probably be set to 160. The keypress check keeps its >= comparison and the backspace exception. A test should set MaxLength, type up to it, and confirm that the label reads MaxLength minus the length, that further keys are blocked, and that backspace still works.